The contour tracer builds line segments for each isoline, but the types it uses say otherwise. A segment is called LabelPlacement2, a saddle cell's segment pair is called DetailedLabelPlacement, and the list that gathers segments from the parallel row pass is called ThreadSafeLabelList. Anyone reading or changing the marching-squares code has to work out that these "labels" are really contour segments. Rename these internal types to match what they hold. Behaviour, output and performance should not change, and nothing outside the tracer's internal surface should notice apart from the new names.

ContourTracer builds segments in BuildSegments. It walks the rows, in parallel when UseParallel is set, asks CreateSegment for one object per cell with a nonzero case, and adds each to a ThreadSafeLabelList. CreateSegment returns a LabelPlacement2 whose AnchorPoint and TargetPoint are the two edge crossings. For a saddle cell it returns a DetailedLabelPlacement instead, and that object also carries StartPoint and EndPoint for the second segment. The row loop checks for that subtype and adds a second plain LabelPlacement2 built from StartPoint and EndPoint. Joining then works on these objects: LinkSegments for unsorted input, JoinSortedSegments with BuildChains and MarkSharedEndpoints for sorted input, and IsConnected throughout. ProjectToScreen takes the nested enumerable and turns it into screen points.

None of this has anything to do with labels. The names describe a role the objects never play here, so every signature in the file misleads. It gets worse where the saddle case depends on the subtype: "detailed" tells the reader nothing about why a second segment is emitted. So the need is purely naming. The data shape, an anchor, a target and a visibility flag, plus two extra points for saddles, is already correct.

I am renaming the types themselves rather than putting aliases or wrappers around them. LabelPlacement2 becomes ContourSegment, DetailedLabelPlacement becomes SaddleContourSegment, and ThreadSafeLabelList becomes ThreadSafeSegmentList. I also considered dropping the subclass and giving saddles a second segment some other way, for example by returning a pair from CreateSegment. That would change how the row loop emits segments and could shift the order of segments inside a row, which BuildChains and LinkSegments are sensitive to. LinkSegments joins the first chain that matches and never merges chains afterwards. A pure rename keeps the order exactly as it is. Local variable names such as overIsoLineSegment and detailed can stay as they are; they are not part of the problem.

The edge cases here are about not changing semantics by accident. The saddle type check and cast must keep pointing at the subclass, or the second segment silently disappears. The `_usedPoint` marking depends on endpoints being rewritten in place on these reference objects, and a rename does not affect that. ThreadSafeSegmentList keeps the same locking rules: Add is locked, and only the creation of the enumerator is locked. So iterating while rows are still adding would still throw. That matches how BuildSegments finishes the loop before JoinSegments enumerates.

Beyond this file, the three type declarations are renamed, and their doc comments should describe segments rather than labels. ExtractContours is public and ProjectToScreen is public, and both now use ContourSegment in their signatures. Any caller that names the element type explicitly, such as the code that renders contours, probably needs updating; I still need to search for every reference to the old names across the project. Callers that use var or only pass the result straight to ProjectToScreen should compile unchanged.

Tests should pin down that output is identical. For a small grid with at least one saddle cell, the segment count and the projected point sequences from ExtractContours followed by ProjectToScreen should be the same with joinSorted true and with joinSorted false. A saddle case in particular should yield two segments, which confirms that the subtype check still fires after the rename.